On the bill detail form, closing the window and pressing keys on the form do nothing. The cleanup meant to run on every close is skipped, and the form-level keyboard shortcuts never fire. Both should run again so the form behaves as intended.

In this part of frmInvBillDetail, HandleFormClosed calls SlotHolder062.Attach and XericHolder.Invoke with the form. HandleKeyDown2 dispatches on a key offset computed from PurchaseLedger.Attach(e) minus a value read at run time. Neither method has a Handles clause. Nothing here hooks them up with AddHandler either, so they are probably dead code. The same gap runs through the other partial files: the textbox key handlers, the grid click handlers, ckFodecComput.CheckedChanged and the report's Detail1.Format have no wiring either. I'll add Handles Me.FormClosed and Handles Me.KeyDown instead of calling AddHandler in a constructor or Load, because declarative Handles matches how the rest of the form is being wired.

One caveat: HandleKeyDown2 only sees keys at form level if KeyPreview is on or the form itself has focus. I still need to check the designer for that. A test should confirm that closing the form reaches both support calls exactly once, whatever the close reason. It should also confirm that a mapped key runs its case, and that offsets 1 and 4 leave e.Handled false.